Both ConsoleHub and GameHub register a connection abort on application shutdown and then each hand-roll the bookkeeping: storing the registration in the connection's items under their own key and disposing it on disconnect. The two copies already differ. The shutdown-abort helper should own that whole lifecycle so every hub behaves the same and cannot leak the registration.

Right now HubShutdownAbort.RegisterAbortOnShutdown only returns the CancellationTokenRegistration and leaves the rest to the caller. ConsoleHub keeps it in a private field, _shutdownAbortRegistration, and stores it in Context.Items under nameof(_shutdownAbortRegistration). GameHub stores it under nameof(HubShutdownAbort). Each hub then pattern-matches the item back out in OnDisconnectedAsync and disposes it. The field in ConsoleHub does nothing useful, because hubs are transient and the disconnect path reads from Items anyway. The keys are inconsistent, and any future hub would have to copy the same dance.

I'll have the helper write the registration into context.Items itself under one key, and add a Release(context) that looks it up and disposes it. Each hub then calls RegisterAbortOnShutdown in OnConnectedAsync and Release in OnDisconnectedAsync, and ConsoleHub loses its field. I prefer this over returning the registration and keeping a field, since hub instances don't survive between the two calls. Release must tolerate a missing item, for example a disconnect without a successful register, so it stays a TryGetValue plus a type check. A test should connect, disconnect, and then trigger ApplicationStopping, and assert that Abort isn't invoked. It should also assert that stopping while connected does abort.